Writing the SSD output fails if a loop contains a unit flagged MLAR that is not a short-circuit isolator. The cast fails and the whole export aborts. Such units should be skipped during isolator numbering so the rest of the file is still written.

The code walks each loop's LoopUnits and collects every unit with MLAR set into a list of IShortCircuitIsolator, casting each one directly. The comment next to it admits that an MLAR unit not implementing the interface makes the cast throw. The list is then sorted by SequenceNumber and numbered from 1 per loop. So one oddly configured unit is enough to crash the writer.

I want the filter to require both the MLAR flag and an IShortCircuitIsolator type check before adding the unit. Non-isolator MLAR units then drop out of numbering, so real isolators keep consecutive numbers starting at 1. I could rework the filter into OfType, but a one-condition guard keeps the loop readable and changes nothing else. The comment needs updating to say such units are left out. A test should build a loop that mixes MLAR isolators with an MLAR non-isolator. It should confirm there is no exception and that the isolators are numbered 1..n in SequenceNumber order.